In the main form of the Weighing System, the Moisture readers, RFID readers and Event log panels come up as empty generic dock windows. They have only a name and a title, so users cannot see or manage moisture readers or RFID readers, and they cannot browse the event log. These three panels should open the real working forms, the same way the Scales panel already does.

Right now the constructor creates the three fields m_MoistureReaderForm, m_RFIDReaders and m_LogViewer as plain Content objects. It only sets Name ("MoistureReaders", "RFIDReaders", "EventLogViewer") and Text. That gives three empty docking shells with no behaviour. By contrast, m_ScalesForm is typed and built as a real ScalesForm. The fix is to follow that pattern. I will type the fields as MoistureReadersForm, RFIDReadersForm and EventLogViewer and build them with their default constructors. I prefer this to keeping Content and loading content into it later, because that would keep the placeholder design. I am assuming these forms derive from Content, so any docking or show calls elsewhere keep working. I still need to check that, and check that each form sets its own Name and Text. The docking layout may look panels up by name, so persisted layouts could depend on those exact strings.

The TelreTia.Devices.Scale using seems unused in this file after the change, so I will drop it. If it turns out to be needed, the build will fail, so I need to confirm the file still compiles without it. A test should open each of the three panels from the main form and confirm it shows the proper form, with the same names and titles as before.